The private initialization flag in GameLogicOLD is misspelled as mInitinialized. It is used in the field declaration, in the P_Initialized getter and in the SetInit coroutine. Please correct the spelling so the code reads cleanly and searches for "initialized" find it. Behaviour must stay exactly the same.

GameLogicOLD keeps a private bool, mInitinialized, that starts false. The SetInit coroutine waits four seconds with WaitForSeconds(4) and then sets it to true. Other code reads it only through the public P_Initialized property. The name is just a typo. It makes the field harder to find and looks careless, but it has no effect on logic. I'm renaming it to mInitialized at its three uses: the declaration, the getter and the assignment in SetInit.

The public P_Initialized name stays as it is, so callers outside the class shouldn't need changes. The field is private, so nothing outside the class should reference it directly. I still want to search the project for the old spelling in case something reflects on it or copies it. Unity serializes only public fields or ones marked with SerializeField, so a private bool with no attribute probably has no saved scene or prefab data to migrate. No new test is needed. The check is that the project compiles and P_Initialized still turns true after the delay.